Building the report with a start and end header goes wrong when two headers share the same StartRef text. The end-header list can be built from the wrong header. The build can fail outright, or it can drop headers the user picked. Headers outside the chosen range still leave blank pages in the output. Separately, every check for Word and every build leaves extra Word processes running in the background. I want the chosen range honoured by position regardless of duplicate StartRefs, no stray blank pages, and no orphaned Word processes.

The start combo's change handler finds the start header by matching `StartRef` against the combo's text and taking the first row. When two headers share a StartRef, it always resolves to the earliest one, so the end list is filled from the wrong point. The report builder has the same weakness. It puts every header outside `startHeader..endHeader` of the HeaderIndex-ordered array into a Hashtable keyed by `StartRef`. Two skipped headers with equal StartRefs make `Add` throw and abort the build. An in-range header whose StartRef matches a skipped one is silently left out.

The identity that is actually unique here is `HeaderIndex`. For the start combo I resolve the header by `cboxStartNode.SelectedIndex` into the same `Select("HeaderIndex > -1","HeaderIndex")` ordering. This relies on the start list being filled in that exact order. I still need to confirm that in the code that populates it. The alternative of keeping the text lookup and adding a tie-break has nothing reliable to break the tie with, so position is the better fit. If nothing is selected, `SelectedIndex` is -1 and the array access throws. The existing empty catch then leaves the end list empty, which is the same outcome as an unmatched text today. The decrement of `indStart` and the `HeaderIndex >` filter for the end list stay as they are.

In the builder I key `skips` on `HeaderIndex` both when filling it and in the `ContainsKey` check. Because the key is unique, `Add` can no longer collide. The membership test does not depend on iteration order, so the unsorted `Select("HeaderIndex > -1")` in the output loop is fine. I also move `builder.AddPageBreak()` inside the block that writes a header. Today it runs for every header, so each skipped one contributes an empty page.

On Word: the availability probe creates an `ApplicationClass` and just nulls the reference, which leaves a WINWORD process alive. I call `Quit` through `Word._Application` with SaveChanges false and missing for the rest. The explicit interface cast avoids the ambiguity between the Quit method and the Quit event. I wrap that call in its own try/catch so a failure while quitting cannot flip the probe into reporting that Word is unavailable. In the build path the application object is created twice in a row, and the first instance is orphaned. I drop the duplicate line.

For tests, I want a dataset whose headers share StartRefs. Choosing the second duplicate as start should fill the end list from that header onward. A range that excludes two same-StartRef headers should build without an exception. An in-range header sharing a StartRef with an excluded one should appear in the output. The page count should match the number of headers in range, with no trailing blank pages. A manual check in the task manager should show no leftover Word process after the probe. After a build, only the single visible Word instance should remain.